The PDF download methods, GenerateLandenexPDF_AXAsync and GeneratePDF_OLD, take a path argument for the PDF but ignore it. Every download goes to a fixed C:\temp\PrintPdf\filename.pdf. That only works on Windows machines that already have that folder. On Mono the name becomes a plain file in the working folder. Two callers can't keep separate PDFs either. I want the file written exactly where the caller says, at the full file path passed in. The tests and the example should then work the same way on any platform.

Right now both download branches set their local FilePath to the hard-coded Windows path when the response succeeds. One is the async branch near the top; the other uses httpClient.GetAsync(apiUrl).Result, probably inside GeneratePDF_OLD. The sPdfGeneratePath argument is never read there. The tests make up for this: PdfPath is the same fixed Windows string, and a comment says that without MONO_IOMAP, Mono writes it as a file of that odd name in the working folder. The tests pass Path.GetTempPath(), a folder, which only shows the argument is ignored. They then read the PDF back from that strange location.

The fix is to assign sPdfGeneratePath to FilePath in both branches. I treat the argument as a full file path, not a folder. A folder plus a file name made up inside the library would still leave the name fixed, and callers could not tell where the file went. The folder must still exist, and an existing file there is overwritten. I say that in the comment. Other behavior stays as it is: a missing Content-Type header throws, and a successful response that isn't a PDF writes nothing and returns an empty string. The example must now pass Path.Combine(sWorkPath, "invoice.pdf") and print that path so users can find the file.

In the tests, PdfPath becomes a file under Path.GetTempPath() with a distinct name, and every call passes PdfPath. The success test deletes the file first, calls the method, and checks through TakePdf that the file starts with "%PDF" and contains the reference. That shows the file really landed at the given path. The not-found calls should keep their exact messages: "Success Status Code False" from the async method and the HttpRequest NotFound text from GeneratePDF_OLD. On Mono, Process.Start throws after the file is written, so I still wrap that call in Record.ExceptionAsync.